The drag-drop gesture handler carries casts it does not need. One is a (double) on the drop point's Y coordinate, the other a cast of each hit-test result to HitTestResult before reading its Model. This clutters the code and hides the real types. The handler should read plainly and behave exactly as it does now.

In the DragDropInputEventArgs branch, the handler builds an OBBEBEX.One.Geometry.Point from dropEventArgs.Point. It casts only Y to double, while X goes in as is. That asymmetry suggests both coordinates already have the type the constructor wants, so the cast on Y does nothing. Next, the sequence from sender.HitTest is filtered for nulls, and each element is cast to HitTestResult before Model is read. If HitTest already yields elements that expose Model, the cast is noise. It would also throw at runtime if some other element type ever appeared.

I'll drop both casts rather than add matching ones to X or introduce local variables. The null filter, the first non-null model, and the treeItemViewModel check stay the same. The same kind of cast cleanup, around a Perpendicular().Normalized() result, is going into another file. I still need to confirm the element type HitTest returns so the code compiles without the cast. A test should check that dropping text over a model still resolves that model, and that dropping over empty space still yields null.